Loop bounds in the vendor combo fill and in several other list loops are held in variables called loopTo, loopTo1, num or num2. These names do not say what the value is. I want names that state what the bound represents, such as the last index, last row or last vendor, so the loops read clearly. Behaviour must not change.

Where FlatCombo_Vendor is filled, the code stores checked(Vendors_Parts_List.Count - 1) in loopTo1 and loops from 0 up to and including it. It adds each vendor's Name, then the add-new entry. The comment already explains that an empty list gives -1, so the loop is skipped. The name loopTo1 only tells me it is a bound. Calling it lastVendor says it is the index of the final vendor. I am only renaming. The checked subtraction, the inclusive comparison and the comment's explanation stay as they are, with the comment updated to use the new name.

The same vague bound names show up in the invoice, customer-list and text-capitalising loops. I will rename those too, using lastIndex, lastRow, lastColumn or lastWord as fits each. In the word-capitalising loop I also drop the redundant second loop variable that only copied the bound. Nothing should change at runtime, so the thing to check is that the combo still lists every vendor followed by the add entry, including when the vendor list is empty.